Lakes stop working for good once the camera has moved away from them. After the player walks back, the water stays frozen and its surface line never reappears. Lakes should come back to life whenever they are on screen again. Separately, waiting on the game-over screen should not bring up an interstitial ad.

When no camera sees the lake, IsSeenByCamLakes.OnBecameInvisible switches off the Water2D component, the lake's own Renderer and the LineRenderer. Unity only sends OnBecameVisible and OnBecameInvisible through an enabled renderer. Once the lake's renderer is off, nothing tells the object that a camera sees it again, so it never re-enables itself. I could replace the callbacks with a manual bounds-against-camera check every frame, but that costs more and duplicates what Unity already does. It is simpler to leave the lake's own renderer on and keep switching off only the Water2D simulation and the line renderer, which are the expensive parts. The lake probably still draws its last mesh while the simulation is paused, and that looks acceptable. The class summary needs to say why the renderer stays on.

In LevelTests, the checkpoint case should now expect Water2D and the LineRenderer to be disabled while the Renderer stays enabled. Going back to the lake should still turn Water2D on. The game-over test should also check that the output of the four-second wait contains no "ad shown".